Elevation terrain loaded as the map draws is not released early enough. When the loaded regions go past the aggressive cleaning threshold, regions left unused for over a minute should be let go instead of waiting until they are five minutes old. As it stands, memory keeps growing until the regions age out.

The cleaning routine in the elevation service picks its tier by comparing TotalBytesLoaded with the adjusted threshold, which is AdjustedAggressiveThresholdBytes or else AggressiveThresholdKB. Below the threshold it does normal, throttled cleaning. From the threshold up to twice it, cleaning is aggressive. At twice or more, it is aggressive and forced. The trouble is that TotalBytesLoaded only gets refreshed after a pass has run. The maps' counts grow as regions load, but the stored total stays stale at its last value. The comparison then sees a small number and never chooses the aggressive tier, so terrain hangs on for the longer normal age.

My fix is to recompute the total at the top of the routine, summing TotalBytesLoaded over every non-null entry in _mapArray before any comparison. Another option is to have each map push its increments up to the service when it loads a region. That would spread bookkeeping across the loading paths, and those paths still need a look. A sum here is cheap and always current. The post-clean adjustment still depends on wasCleaned, so I reword its comment: the total now only drops when a pass ran. A test should set a 1 KB threshold, load one region, advance the clock two minutes, call CleanCaches, and expect zero bytes loaded.